The copied framing members held by this collection of copied frame elements cannot be deleted from the document through it. It can only drop its entries. I want a way to remove the copied members, including any pieces they were split into, from the model while keeping the entries intact.

Right now this class can mark the copied members (SetFramingMark over CopiedFrameElements) and can drop entries with Remove. Nothing takes the actual beams out of the Revit document. Remove only edits the list, so the geometry stays behind. GetAllBeams(doc) already gathers every beam, split pieces included, so I'll build the delete on it. I'll take the ids and call doc.Delete once. That is one call for the whole set, not one per element. I'm using doc.Delete directly, not the new Delete<T> extension. The result is the same, and this keeps the class from depending on that helper.

There are two edge cases. GetAllBeams may return nulls for pieces that no longer resolve, so I filter those out. When nothing is left, I skip the call completely. The entries in CopiedFrameElements stay on purpose, and the summary comment will say so, so that callers know to call Remove or clear the list themselves. Callers also have to run this inside an open transaction, which is probably already the case where it gets used. A test should confirm that the split pieces are deleted along with the main members, that nulls and an empty result don't cause errors, and that the entry count doesn't change.